In the daily-login panel's click handler, the day number parsed from the clicked button's name sits in a variable called just `i`. The handler is hard to follow, especially next to the `received` array lookups. The variable needs a name that says what it holds, and the reward behaviour must stay exactly as it is.

The handler takes the name of the currently selected game object, drops its first six characters and parses the rest as an int. It stores that in `i`, compares it with `day`, and switches on it to pick which reward case runs. A bare `i` reads like a loop index, which is confusing because each case then indexes `received` with its own constant rather than with the variable. I'm renaming it to `clickedDay` in the declaration, the `day ==` comparison and the `switch`. Nothing else in the method should refer to it, but I'll check that before building.

This is only a rename. The parse still throws on a name without a numeric suffix. Gold is still read before the switch and written back afterward, even when nothing is granted. A test should confirm that clicking today's button grants the same gold and text as before, and that clicking any other day still does nothing.